When a fix plan is built from a scan, each planned fix has an empty "이유" (reason). The plan view and the approval window should show which check findings called for each fix, with status, item and value, so that the user can see why it is proposed before approving it.

Right now Build filters the sorted results to issues, maps each one through MapToFix and keeps only the non-null FixKey values. Then it hands those keys to New. The mapping throws away the result that produced each key, so nothing is left to fill Reason. FixPlanItem.Reason therefore stays "", and its doc comment says it only holds a failure reason. I'll keep each result paired with its fix in a list and still pass only the keys to New, which leaves New's dedupe and order alone. After that, for every plan item I join all the issues whose fix equals item.Key, each formatted as "[Korean status] Item: Value", separated by " / ". Several checks can map to the same key, which is why I join them.

The FixPlanItem doc comment needs updating to match. A test should check a saved plan from a run with the firewall off. The FirewallOn item's Reason should start with "[위험] Windows 방화벽:".